The G8 tests that lose a level in its one move (out of moves offers five more moves, then the lose panel, or the offer is taken and play goes on) run on level 13 of the game's own layouts in host/Levels. The same holds for the G5 dead-board shuffle test on level 3. These tests depend on how the shipped levels happen to be laid out. Any change to those layouts can break them or make them meaningless. The tests should be able to play on layouts kept with the tests themselves, while the other goal tests keep using the game's levels.

Today OpenLevel in GoalTests makes a first GameSession with online: false to create a guest profile. It then starts a second session on the same DataDir, sets openAllLevels on the TileGameManager, and plays level n from the map. Both sessions always load the game's layouts, so the two G8 tests rely on level 13 in host/Levels being lost after the single drag "3 4 Up". That rule belongs to the test, not to the game, so the layout it needs should live under tests/Levels as Lv_013. GameSession probably already takes a testLevels argument, or is gaining one, since BoardTests passes it too. How it redirects loading still needs a look.

I add an optional bool testLevels that defaults to false, so every other call keeps its current behaviour. OpenLevel passes it to both GameSession constructors. The profile-making session and the playing session must agree on which layouts are loaded, and passing it to only the second would leave the first session on the game's levels. A separate helper for test levels would duplicate the guest-profile dance, so a parameter is the smaller step. Only the two G8 calls opt in. The class summary gains a note that the one-move loss uses tests/Levels/Lv_013, and the OpenLevel summary explains the new argument.

BoardTests gets the same treatment for G5 through its Open helper, with Lv_003 as the dead board. Its summary is updated to say levels 1 and 2 come from host/Levels. The tests should still pin down that the drag leads to SureUsePanel, that _closeButton then reaches the lose panel, and that _yesButton plays on. Those outcomes are then asserted against our own layout.